The reward tests for clan war, holiday and check-in chests stop at the claim. They check that the server recorded the claim and that the pop-up received the chest rewards. No test opens the chests in the pop-up, so nothing confirms that the contents reach the player's profile or that the game's currency matches the server's afterwards. Each test also assembles its own bare screen manager, so the three chest reward pop-ups are missing or not set up as the menus scene holds them. These tests should open the chests the way a player does and confirm that both sides agree.

Today the fixture's Dispose destroys every object that Create made, clears the list, and then resets remote config, the engine, the server and the temp folder. The comment explains the order: windows go first while App still lives, so they leave App's static events as they would when closed. The clan war test builds a plain ScreenManager with Create, so ClanWarClaimRewardPopUp, XmasClaimRewardPopUp and CheckInClaimRewardPopUp are either null or lack their `_cardItem` row. No helper drives the pop-up's open and next buttons.

I'll add a static RewardScreens that creates the ScreenManager and fills `_clanWarClaimRewardsPopUp`, `_clanWarXmasRewardsPopUp` and `_clanWarCheckInRewardsPopUp`. Each gets a fresh pop-up from Template with a `_cardItem` created inactive, which matches how the scene holds them hidden. Building them separately avoids shared state between the three. I'll also add an instance OpenChests(popUp, count). It waits until the pop-up is active in the hierarchy and its `_chestOpener` is set. Then for each chest it presses next (skipped for the first), calls OpenChest, and waits for `_rewardsContainer` to become active, which marks the point where the opening ends and the contents are credited. I'm waiting on the real UI state instead of crediting directly, so the test covers the pop-up's own crediting path. I'm also pulling the destroy step out of Dispose into a static DestroyCreated, probably so other tests can tear down created windows mid-run while App is alive. Dispose keeps the same order.

The callers need updating. The clan war test should use RewardScreens, create its chest details inactive, and check that each has a `_3dChest`. The holiday test opens two crates, the bronze one and the big reward's gold one. A new check-in test opens one crate. All of them should assert that soft and hard currency are equal in the game and on the server once the chests are open.